A plane enemy that is shot down while still flying in, before it gets within firing distance, keeps flying along its straight path and can still open fire on the player. A destroyed plane should stop moving and fire nothing more, so the player takes no damage from it.

The plane flies its approach in a coroutine, planeStraightRoutine. When the enemy is killed, stopMovement runs, but it only stops the movers it knows about: moveToTargetNavMesh when a NavMeshAgent was found, and the other mover otherwise. The plane's straight-flight coroutine is never stopped, so a plane killed mid-approach keeps flying. It probably still reaches planeFireDistance and fires. The fix is to stop planeStraightRoutine by name at the top of stopMovement, before the branch on self. That covers planes whichever mover they have, and it does nothing for enemies that never started the routine. I prefer this to adding a death check inside the coroutine, because stopMovement is already the single place where death cancels movement.

The existing plane test sets planeFireDistance to 0, so the plane never fires and the bug stays hidden. I am changing it to 20 and setting fireDistance to 30, while keeping the checks on position partway through the flight. The test then kills the plane with setDamage(1000f), runs the simulation for 1.5 seconds, and asserts that the player's health is still 100.